When an object is loaded through Get, some of its fields come back empty even though the database row has values for them. In this class it is DocNo and DutyName, which keep their defaults. Callers showing or using these fields see blanks, so a fetch should fill them from the row like every other column.

In this class, DocNo and DutyName are plain backing fields (__DocNo, __DutyName) marked as lite columns rather than registered CSLA properties. DataPortal_Fetch reads the view row into v and copies each registered property with LoadProperty. It skips these two, so a fetched object keeps their defaults. The doc comment even says so, which makes it a known gap and not by design. Other library classes have the same problem with their own plain fields, and I'm fixing them as well.

I could turn the two fields into registered properties, as is being done for wkWorkResult, but that would change how they track changes and validate. The smaller fix is to assign v.DocNo and v.DutyName straight to the backing fields inside the fetch. Going through the fields directly skips any setter logic and keeps the object from being marked dirty, which matches what LoadProperty does for the other fields. The comment that says fetch skips them has to be corrected. A test should fetch a row that has non-null DocNo and DutyName values and check that both come through, and that IsDirty is false after the fetch.